The driver installer's view-model code is hard to read because of misspelled and meaningless local names. The private helper that picks the driver file name from the downloaded config is spelled "GetDonwloadFileName". Locals such as "readedValue", "installDirector", "elemt", and "value1"/"value2" hide what they hold; those last two are actually an MD5 and a URL. One LINQ query also carries a projection that does nothing. I want these names to say what they mean and the no-op removed, so the download, install and ad/pack parsing code is easier to follow. Nothing the installer does should change.

The view model reads plist configs with ToolsHelper.Plist.PListReadWrite.readPlist, picks a driver file name, and downloads and installs drivers through DriverService.CMDInstallDriver. It also parses an XML document for ads and driver packs. All of that works. The problem is naming. The helper GetDonwloadFileName has a transposed spelling. The plist result sits in "readedValue" in two places. The folder holding the .inf file is called "installDirector". The loop variable over the "pic" elements is "elemt". The two strings read from each "Pack" node are "value1" and "value2", though one comes from the "Md5" child and the other from the "Url" child. Anyone reading the later UrlDics.Add(value1, value2) call has to scroll back to learn that the dictionary is keyed by MD5.

I am treating this as a pure rename. GetDonwloadFileName is private and, as far as I can tell, has a single caller right after the config download succeeds, so renaming it to GetDownloadFileName touches only that call site. It is not part of any public surface. The locals become readValue, installDirectory, picElement, md5Value and urlValue, each named for what it holds. I keep the argument order of UrlDics.Add unchanged, MD5 as the key and URL as the value, because changing it would alter behavior. The condition that checks both strings before adding keeps its meaning; only the names in it change.

The one edit that is not a rename is dropping the identity Select(ee => ee) after Elements("Pack"). That projection returns each element unchanged, so removing it leaves the same lazily evaluated sequence of Pack elements. The later Count() and foreach enumerate exactly what they did before, and the null and count checks around it stay as they are. I considered materializing the sequence with a list to avoid enumerating twice, but that is a behavioral and performance change. It does not belong in a readability pass.

I leave the field _donwloadDict alone even though it shares the misspelling. It is a field rather than a local, and it is probably used in other members of the class. Renaming it safely means checking every use, which is a wider change than this one. It still needs a look later. The same goes for other oddly spelled members, such as DownlodToPC on the web tool and ADPictrueUrl on ADInfo. They are defined elsewhere, and renaming them would spread into other types.

This fits a wider cleanup in other parts of the installer. The startup argument parsing, the 7z decompression helper, the signer check, the CMD-based DPInst launch and the WQL query builder are getting the same treatment: placeholder names like str, tmp, flag, obj and q1 are being replaced with descriptive ones, with no change in logic. Keeping each change mechanical makes it easy to review by comparing names alone.

Since behavior must not change, the main check is that the project still compiles, which shows every renamed reference was caught. Existing behavior should also hold. A valid config plist should still yield the same file name. The "currency" entry of the driver plist should still populate _donwloadDict. Pack parsing should still add only the entry whose "packer" attribute matches the driver name case-insensitively, keyed by its MD5 with its URL as the value, and stop after the first match that has both an MD5 and a URL. A test around that pack parsing should pin down the key and value order, since that is the one spot where swapping the two renamed variables would go unnoticed.